Some passage text is lost or garbled when a passage is shown. The last character of text after the final tag goes missing, and a one-character tail disappears completely. An effect tag with quoted text and a delay, such as `[effect smudge "the balloon" 2]`, does not smudge the right words. Also, a link like `[[Wait|Day: morning]]` is wrongly read as having a requirement. Writers need their passages to display exactly as written.

When FormatParser splits text around tags, it adds the trailing segment only if lastIndex is below text.Length - 1, and it takes a substring of length (text.Length - 1) - lastIndex. That always drops the final character and skips a one-character tail entirely. The fix is to compare against text.Length and take the whole remainder. Effect tags have a separate problem. The tokenizer pattern puts `"&quot;` inside a character class, so it matches any single one of those characters rather than a quote or the entity. The index handling is also wrong for the 4- and 5-token forms: it reads the delay from parsed[2] and the text from the last slot. Since the tag order is type, text, delay, duration, I use alternation for the quotes and read the text from parsed[2], the delay from parsed[3] and the duration from parsed[4]. PassageLink's requirement pattern has the same character-class mistake, so a colon followed by a word starting with a, m or p triggers a false requirement.

In the passage test I add a quoted smudge with a delay and put plain text after the link. I then assert that two smudged spans render, each matching `] (smudged ink)` followed by a newline, and that "Hold on." appears intact on its own line.